The local variable that holds the SSTATUS value read for a sample has a cryptic two-letter name, so the code that turns that status into a schedule status is harder to read than it should be. It should have a descriptive name, and behaviour should not change.

The code runs "SELECT SSTATUS FROM SAMPLE WHERE SAMPNO = …" through ExecuteScalar and stores the result in an object named ts. It then checks whether "ICVRB".IndexOf(ts.ToString()) is at least 1 to choose pstat "3" over "2". The comment above that check explains the mapping well, but the variable name says nothing about what it holds. I am renaming it to sampleStatus, which matches the column it comes from and the wording in the comment. I am not adding a new type or a string conversion at the query, because the aim is readability only, not a change to how the value is handled.

The logic stays exactly as it is. "I" at index 0, a status that is not found (-1) and an empty string (0) all still give "2". C, V, R and B still give "3". ts is declared and used only in this block, so the rename stays local, but I still need to check that nothing further down the method refers to it. Existing tests, if any, for the SSTATUS-to-pstat mapping should pass without changes. One case each for I, C and an unknown letter would be enough to confirm that.